The shared holiday/time zone controller list base no longer builds. It relies on members that it does not define, hides its device type from the list services that derive from it, and calls the select-all helper with an argument name that helper does not accept. It needs to compile again so that assigning a holiday or time zone to selected controllers, including with select-all, works as before.

The abstract base quadavanHolidaysTimezonesCommonList is a single non-partial class. It keeps the device type it was built for in a private readonly field, _deviceType. Its assign path fetches the selection through UpdateSelectAll, passing GetAllUnassignedItemsQuery and a named argument removeFirst: true. The helper probably takes an assign flag instead, so that call fails to compile. The class also needs select-all state, a selected-items count and a Device-to-DeviceDto row mapping. Rather than grow this file, I'll put those in a companion file, so the class has to become abstract partial. Derived list services probably need to read the device type, and possibly adjust it, so the field becomes protected and not readonly.

The call keeps the same query and only switches to assign: true, because this is the path that adds the record to controllers that don't have it yet. I'll still check that UpdateSelectAll's assign semantics match what the "remove selections" comment expects. A test should cover two cases: assigning with select-all on reaches every unassigned controller except the ones the user excluded, and a derived service sees its own device type.